Two line helpers give wrong results away from the axis-aligned cases. The distance between two skew lines comes out as an origin-to-line projection, not the true shortest distance. The bounding box built around a diagonal line is wrong because its first two corners are not ordered. Both should give correct geometry.

In the line distance method, any case that does not return early falls back to projecting this line's origin onto the other extended line. That is only right for parallel lines. For skew lines it overstates the gap: the x-axis against a Y-direction line at x=5, z=2 gives sqrt(29) where it should give 2. I take the cross product of the two directions. If it is zero length the lines are parallel, so I keep the projection. Otherwise I project the vector between the origins onto the normalized common normal and take the absolute value. A test should pin that skew case to 2.

In CreateOutline, the Outline is built from the left and right start points as if they were the minimum and maximum corners. For a diagonal line, such as (0,0,1) to (10,10,1), those two points are not ordered by component, so the box is probably invalid or too small. Seeding the Outline with the same point twice and then calling AddPoint for every corner, the right start point included, lets it grow correctly whatever the order. A test should check that the min and max corners for that diagonal case come out symmetric, each offset by sqrt(0.5).